The rule operator enum cannot express "equals the current user", "has role" or "has location", so rules using these conditions cannot be built. Callers also expect CurrentWeek (for ThisWeek) and, on the hyperlink assessment mode enum, GlobalDefault (meaning not set, treated as Active). All must keep stable numbers that line up with the ConditionOperatorType codes.

Today the operator enum ends at LastXMinutes = 73. It has no current-user, role or location operators and no CurrentWeek name. The hyperlink assessment mode enum ends at Select = 3 and has no name for the unset default. I need to give every new member an explicit number, because otherwise members appended after 73 would count up from 74 and drift away from the codes in ConditionOperatorType. CurrentUser takes 33 to match that enum's code for the same operator. HasRole and HasLocation take 128 and 129 so they sit above the last ConditionOperatorType code and never collide with it. CurrentWeek and GlobalDefault are plain aliases of ThisWeek and Unknown, and I leave them without EnumMember so serialization keeps the existing member name.

I still need to check that 33 is not already taken in this enum. GetRuleFieldType apparently reads CurrentUser through CurrentWeek as one range, so I also need to confirm that ThisWeek's value keeps that range from swallowing unrelated operators. Aliases make Enum.GetName ambiguous, so any display code should be reviewed. Tests should pin the numbers 33, 128 and 129, the alias equalities, and a DataContract round trip.